The product's code still sits under the old ObbeNo root namespace, and the migration engine library is still imported as MelveVia.Migrate. Both have to move to the new names, PoweredBy for our own code and mireza for the migration library. Until every file is switched consistently, references break.

Right now UploadedFileChecker is declared in ObbeNo.Domain.Utils. It pulls in MelveVia.Migrate.Common, MelveVia.Migrate.Migration.Core and MelveVia.Migrate.Migration.Google.Vault, plus ObbeNo.DataAccess and ObbeNo.Domain.Interfaces. The engine library is now exposed under mireza, and our own projects are moving to the PoweredBy root. So these usings and the namespace declaration no longer line up with what the rest of the solution declares. The fix is a mechanical rename: mireza.Common, mireza.Migration.Core, mireza.Migration.Google.Vault, PoweredBy.DataAccess, PoweredBy.Domain.Interfaces, and the namespace PoweredBy.Domain.Utils. Nothing in the class body changes.

The tricky part is being selective. MelveVia.Grpc.Common stays as it is in the other files, so I can't blindly replace the MelveVia prefix everywhere. Dapper and NLog stay untouched. Fully qualified references such as ObbeNo.Common.Models.ConfigurationType in SourceChooseController also need updating, not just the using lines. Because the namespace moves, every consumer of IUploadedFileChecker and of Domain.Utils has to be updated together; the configuration manager already imports PoweredBy.Domain.Utils. Other places that may still carry the old names, such as DI registrations, reflection strings and config files that name types, still need a look. A full build plus the existing tests is the real check, with a search for any leftover ObbeNo or MelveVia.Migrate text.